When the dolphin page is opened for one exercise and then for another, the host's Modulario home and repeat buttons can pile up or linger. Each exercise should bring exactly one pair of buttons. The plain dolphin game should have none, and its own home button should be back.

The test opens DolphinPage with ModularioDolphinNumbers, taps ModularioHomeButton, then opens DolphinPage with ModularioDolphin. After the second exercise there must be exactly one ModularioHomeButton and one ModularioRepeatButton in Engine.Objects. If the buttons from the first exercise survive, this check fails. Then escape leaves the page, and DolphinPage is reopened with no exercise. At that point no object whose name starts with "Modulario" may remain, and Page.HomeButton must be active again. The page probably hides its own home button while an exercise's buttons are up, and it has to restore it when they go.

The fix belongs in the page code: the exercise buttons should be owned by the exercise and torn down when it ends or when the page leaves. That is better than de-duplicating by name when the buttons are created, because de-duplication would still leave stray buttons in the plain game. I check counts with Assert.Single and absence with DoesNotContain on a name prefix, so both leaks and duplicates show up. Ending with game.NoErrors keeps the teardown honest.